Animated variant tiles can play the wrong animation. Which variant a cell animates with depends on whichever cell was queried last, not on the cell being animated. Each cell should animate with the same variant it displays, whatever order Unity queries tiles in.

Right now GetTileData stores the chosen variant in _currentSpriteVariant, and GetTileAnimationData reads that field back. The comment admits the animation query has to come right after GetTileData for the same cell. That field lives on the asset and is shared by every cell, so if Unity asks about cells in any other order, or for animation alone, the frames come from some other cell's variant. A static cell might animate, or an animated one might stop.

The smallest fix is to have GetTileAnimationData call GetTileData itself for its own position with a throwaway TileData. That re-picks _currentSpriteVariant for this cell. GetRandomSpriteVariant takes the cell's x and y, so it probably returns the same variant both times, though that should be checked. The alternative is returning the variant instead of caching it, which would change more of the code. The two velriRel tiles use the same shared field and get the same call, plus the comments that describe the old assumption need rewording. One edge case: in at least one velriRel tile, an empty variant throws after setting a placeholder, and the animation query now reaches that path too. A test should query animation data for two cells with different variants in the opposite order to GetTileData and check each cell's frames.